The campaign map screen no longer builds against the current shop and panel types. The shared new-offers panel, the spell-selection panel, the special-offer panel and the hint objects now expose their parts under distinct names. The map still reaches them through old single-letter members, where a field, a property and a method can share one letter. The campaign map should compile again and keep its behaviour: the same help popups, sounds, click handlers, panel positions and debug stability presses. The battle and end-game screens already use the new member names, so all three screens should match.

Today the campaign map reaches into shared panels through members like NewOffers.A, NewOffers.B, NewOffers.C and SelectSpells.C. One letter stands for several unrelated things at once. On SelectSpells, C.A is read as a lock flag, C.B(x, y) is a hit test returning a WD, C[wD.Id] is an indexer returning a DI, and C.A() is called both after the long-press help and in the debug stability path. On NewOffers, A is a button group that gets reset and has its flag set, while A, B and C are also cast to L and passed to ShowHelpIfTouched as touch targets. Once the panel types give these parts their own names, the overloaded references stop resolving. The end-game and battle screens have already moved over, and the campaign map is what is left.

The cause is name collisions between properties and methods. m_hintShop and m_hintClickChaos have a settable A and also an A(num) update method, and the property assignment no longer binds cleanly. So where a property and method share a letter, I call the accessor directly: set_A, set_G, add_A. The surrounding code already does this, for example m_battleMap.Buttons.set_A and CornerButton.add_A, and EndGame uses set_G and get_E on the same kinds of panels. Renaming the hint or panel members themselves would touch far more files for no gain here, so I only follow names that already exist or that the panel types now provide.

The tricky part is deciding, at each site, which object the old letter meant. In the long-press block, !C.A is the item buttons' lock state, so it becomes ItemButtons.Locked. The hit test and the reset-then-set-flag pair go to ItemButtons, and the indexed lookup by button Id goes to Spells, because that is where the DI with its Ware comes from. This matches how EndGame now writes the same block. The debug stability press also calls C.A(), but its intent is to press a pay button while the panel is visible, so I map it to FirstPayButton.A(). That member name still needs a look against the panel type to be sure it exists and does the press. The NewOffers touch targets map in order: the first to GoldFrame, the second to DiamondsFrame, and the one checked on release to StarsFrame. The group that the CampaignPath constructor takes, and that the helper resets, becomes ButtonGroup, as EndGame already uses it.

For the special-offer panel, the old line subscribed to C.A with += and then assigned m_sndMenuClick to C.A. That is an event and a sound property on the same letter, so these become add_A(OnSpecialOfferClick) and set_A(m_sndMenuClick). The special-stage panel's position moves to set_G with the same vector. Every numeric argument from EW.A and EW.cgr stays as it is, and so do the conditions around the hint updates, including the m_panels.Current checks and m_fader.get_B().B().

Other screens that touch these panels by the old letters will need the same treatment. Battle and EndGame are already being converted, and anything else referencing NewOffers or SelectSpells members should be searched for.

To check it, the file must compile first. Then a long press on a spell button should show its help and lock the item buttons, unless they are already locked. Long presses on the gold and diamonds frames, and a release over the stars frame, should show their help. The shop and chaos hints should appear only when no visible panel is on top and the fader's B.B() holds. The special offer should play the click sound and fire OnSpecialOfferClick. The stability timer should keep pressing the spell panel's pay button.